When no random try finds a suitable spawn cell, enemies can appear in plain view of the player. The fallback takes the spawn cell furthest along the flow and ignores sight. Fallback spawns should stay hidden from the player whenever any spawn cell is out of sight, so enemies never pop in visibly.

PickSpawn first tries `tries` random spawn cells and accepts one that is at least minPathCells along the flow and has no LineOfSight to the center. If every try fails, it scans all SpawnCells and keeps the one with the largest _dist, with no sight check at all. So the fallback can easily return a cell the player is looking at. I want the fallback to prefer any hidden cell over any visible one, and to break ties by flow distance. A combined score does this: _dist plus a large bonus (10000) when there is no line of sight. It only works if real _dist values stay below that bonus, so I need to check the grid sizes. Probably I should also check what _dist holds for unreachable cells.

The running best has to start at int.MinValue, not -1, so any first candidate wins. This adds one LineOfSight call per spawn cell, but the loop only runs on the fallback path, so the cost is fine. A test should build a layout where only a few spawn cells are hidden. It should force the fallback, for example with tries = 0 and a large minPathCells, and assert that the result has no line of sight to the center.